The COGO plug-in's forms and document hooks have almost no tests on the SQLite model. Four things are unchecked: the right-angle course form turning a course so it ends on a known point, the free standpoint form locating a station from distances to known points, the document COGO option page storing the user's dimension offset, and the CONSTRUCT toolbar appearing when the COGO data model is installed. I want each of these pinned with plain geometry and with the plug-ins loaded from the shipped tbp file, so regressions in the calculations or in saving settings show up without a CAD host.

The fixture already builds an SQLite model with TB_DICTIONARY rows for CONSTRUCT, CONSTRUCT_LINES, CONSTRUCT_POINTS and CONSTRUCT_MARKERS. It hands the connection its feature classes and topics, and gives the application settings and a HostMap. It has no data model code table. The document plug-in probably checks the connection's data model codes for CogoUpdatePlugIn.DMCode before it builds its toolbar, so without that table the plug-in would never show one. I will create TB_DATAMODELCODE with a DATA_MODEL_CODE column, insert the COGO code, and set _dmCodes on the connection. This follows the same pattern already used for _featureClasses and _topics.

The plug-in's init path probably reaches the application desktop for command line arguments or activation, and mDesktop is empty in the fixture. Constructing ApplicationDesktop normally would open its window channel, and that needs Windows. So I will put in an instance made with FormatterServices.GetUninitializedObject. That gives a desktop object without running its constructor, which is enough as long as the tested paths only read plain state from it. I will have to confirm that nothing touches the missing channel.

Referring to the Construct plug-in type by name makes the bare PlugIn in the existing option-page test ambiguous. I will qualify it as Forms.PlugIn there and in the new tests, and write Construct.PlugIn where I mean the COGO plug-in.

For the right-angle course I pick numbers I can check by hand. The course starts at (0,0), runs 10, then 5 at a right angle, and must end at (10,5). Both sides together give 100 + 25 = 125, which is the squared distance from the start to the end, so the fit is exact. The corner is (6,8): it lies 10 from the origin, and the step (4,−3) to the end is 5 long and perpendicular to it. I will call ClickNew and AddRow through reflection, type the start point into row 1, and set the distances and end point through SetFieldDouble using the form's matrix keys. Then I run UpdateMembersFromMatrix, CalculateAndDraw and UpdateMatrixFromMembers, read _lineString, and compare its vertices rounded to six places. The rounding keeps floating-point noise out of the comparison.

For the free standpoint I use (3,4), which lies 5 from each of (0,0), (6,0) and (3,9), so three distances pin it down. New would ask the map to pick points, and the HostMap cannot do that. So I will add the nested MeasurementBlock instances to _measurementBlocks directly, one per row from 1000, then fill in easting, northing and distance and read the station row back. The block constructor's argument shape has to match what the form expects, so I need to check it.

For the document option page I load it from the tbp, activate the application, initialise and load it, and check that the offset box starts at 0 formatted in the current culture. After typing 2.5, unloading with Cancel set must not store anything, so a read with −1 as the default still returns −1. A normal unload must then store 2.5 under DIMENSIONING/CONST_OFFSET at the CurrentUser level, where the aligned dimensioning reads it. For the toolbar, the HostMap implements nothing, so feature selection and point picking are not offered. The CONSTRUCT toolbar should exist and hold exactly the report button. That pins both the data-model gate and the capability checks.